The feast ledger overlay doesn't pick up changes to its font-size setting. Once its styles are first built, adjusting the font size delta has no visible effect until the game restarts. Also, the collapsed "FEAST" pill can't be dragged, because the click grabs the press. Font size changes should apply live, and the closed pill should be both draggable and clickable.

The theme class here, GiltFrameTheme, already rebuilds when feastLedgerFontSizeDelta differs from _builtDelta. The ledger's own EnsureStyles, however, returns as soon as _stylesReady is set. Its derived styles, like the wrapping value and header styles copied from GiltFrameTheme, keep the old sizes. I'll record the delta the ledger styles were built with and rebuild whenever it changes, the same way the theme does. For the pill, GUI.Button consumes the mouse-down before GUI.DragWindow sees it. DragWindow has to come first, and the click then needs handling on its own, which I'll put in HandleClosedPillClick.

Both files define an identical private MakeTex that makes a 1x1 RGBA32 texture with HideAndDontSave. The ledger's copy becomes internal, and the theme drops its duplicate and calls FeastLedgerGui.MakeTex, so only one helper exists. The theme's textures are only created when null, so rebuilding for a new delta doesn't leak textures. The ledger's rebuild path probably needs the same check, which I still need to confirm. A test should change the delta after the first draw and check that style font sizes follow it. It should also check that dragging the closed pill moves the window without opening it.